The device-monitoring service carries small pieces of dead and noisy code: a background task kept in a local that is never read, a list allocated only to be overwritten at once, single-use temporaries that just hand their value to another variable, and redundant parentheses around arguments. Nearby code also has misspelled parameter names ("recepient", "hashedPAssword"). None of this is a bug today, but it makes the monitoring loop harder to read and review. I want it tidied so it reads plainly, with exactly the same runtime behaviour: the same server calls, the same retries, the same cached values and the same log output.

The constructor starts the monitoring loop with Task.Run wrapping CheckDevices and stores the result in checkDevicesTask. Nothing reads that local, and the comment above it already says the task is neither awaited nor kept, and that cancelling through cts is the only way to stop it. The named local suggests the task is tracked when it is not. I plan to call Task.Run with an expression lambda and discard the result. The loop still starts the same way and cts stays the only way to stop it.

In the per-server part of CheckDevices, wd is set to a new empty List<WaveDevices> and then overwritten right away by the result of GetDevicesAsync. The first allocation is never used. I will declare wd directly from the awaited call. The null-or-empty check that follows stays the same, so a null return is still handled. The comment about nothing being reported when no devices come back stays, because that behaviour does not change.

The recording-cache method has three places where GetLastRecordingChunk is awaited into a temporary (lastRecordingChunk, lastRecordingChunk2) that is then copied into LatestRecordingDateTime. I will assign the awaited result directly. I need to keep the retry branch's two separate awaits in place. When the fresh value is older than itemToUpdate.LatestRecording, the server must still be queried a second time and that second answer stored whatever its value. Folding the calls together or caching the first result would change behaviour, which this pass must not do. The same holds for the first-seen branch, which must still fetch and add a RecordingInfo entry.

The remaining edits are cosmetic: the doubled parentheses around recordingsThreshold * 60 in the AddMinutes calls, and the parentheses around chunks before OrderByDescending. Removing them changes no evaluation order. I am deliberately leaving the threshold arithmetic as it is, including the comparison against recordingsThreshold + 60 and the offset the comments describe. Changing that is a separate question with its own review, and mixing it into a cleanup would hide a real behaviour change among renames.

Alongside this I am fixing the spelling of parameters in two other places: recepient becomes recipient in the mail Send method, with its comments, and hashedPAssword becomes hashedPassword in VerifyHash. Positional callers are unaffected. Any caller that passes these by name, such as recepient: or hashedPAssword:, would stop compiling, so I still need to search the solution for named-argument uses before I call this done.

For tests, the point is that nothing observable moves. With a fake waveEventHandler, GetLastRecordingChunk should still return the UtcNow-based offset when the chunk list is empty and otherwise use the latest startTimeMs as local time, or count the camera as recording now when that chunk's duration is -1 or 0. The cache method should call GetLastRecordingChunk once for an unseen camera and add it to cameraRecordingInfo. When the first fresh result is older than the cached one, it should call exactly twice and store the second value. A CheckDevices run where GetDevicesAsync returns null or an empty list should log the warning and report nothing. If those pass before and after, the cleanup is sound.